Several small helpers in the CyneNia utility classes (the date helpers RetornarPrimeiroDiaDateTime, RetornarUltimoDiaDateTime and RetornarDiferencaDias, and FormatarValor) store a result in a local only to return it at once. Simplify them for readability without changing any results or signatures.

Right now each of these date helpers builds its value into a throwaway local (_dataRetorno or _dias) and returns that local on the next line. The first-day helper constructs a DateTime from the year, the month and day 1. The last-day helper steps back to day one, adds a month and subtracts a day. The difference helper takes Days from dataFim.Subtract(dataInicio), wrapped in redundant parentheses. The locals add nothing: no second use, no debugging hook, and names that say less than the expression does. The same pattern sits in FormatarValor, so I am cleaning that up too for consistency.

Returning each expression directly keeps the behaviour identical. I am not touching the last-day arithmetic itself, only how it is returned. Signatures stay the same, so callers need nothing. Since behaviour is meant to be identical, a test should check that each helper still gives the same result. Month ends such as February in a leap year and 31-day months are worth covering, as are a negative day difference and the format of a small value.